Some test method names in the JetIO6550 tests and the SDK tests start with J-number prefixes such as J21_, J22_, J23_ and J26_. These prefixes clutter test output and say nothing about behaviour. They should be dropped so that each name reads purely as a description of what the test checks.

Three [Fact] methods in JetIO6550Tests carry prefixes, J21_ through J23_, in front of otherwise descriptive names. The same is true of SdkTests, where J26_JetIO6511rAndJetIO6520rWorkTheModules has one too. These numbers are probably a leftover from some external checklist. They add noise in test runners and go stale as soon as tests are added or reordered. The descriptive part of each name already says what the test covers, so I am removing only the prefix. I am not renaming further or grouping the tests differently, which keeps the change small and the test bodies untouched.

xUnit finds tests by the attribute, not by name, so discovery is unaffected. I still need to search the project for these names, for example in trait filters, CI filter expressions or documentation, and update any match. The renamed names must not collide with existing names in the same class. No new test is needed, because the existing assertions stay the same.